When IgnoreCursorKeyModeChange is set, the terminal always reports normal cursor keys. That happens even if the user has chosen Application in the CursorKeys setting. The user's chosen cursor-key mode should be honoured, and later server attempts to switch the mode should be ignored. Without this, users who need application cursor keys cannot pin them.

Right now get_IsCursorKeyApplication returns false whenever ignoreCursorKeyModeChange is true. It only checks the ApplicationCursor bit in modes when the flag is off. The old comment describes this as ignoring a server-side switch to application mode. In practice it also overrides the user's explicit cursorKeys choice. With the flag set, a user who configured TerminalCursorKeys.Application still gets normal-mode sequences. The fix is to make the flag mean "ignore server changes", not "force normal".

So when the flag is set, I return whether cursorKeys equals TerminalCursorKeys.Application. When it is clear, I keep reading the ApplicationCursor bit as before. Another option is to stop the server from changing the bit in the first place. But that handling lives in other code I would need to inspect, and this getter is the single place where the choice is made. A test should cover all four pairings of the flag and cursorKeys. It should also check that a server mode change does not alter the result while the flag is set, but does when the flag is clear.